The PDF report code sets grey cell backgrounds by repeating the raw RGB triple 192,192,192 in several helpers. This is hard to read and easy to get inconsistent. The grey should be written by name and look exactly the same in the output.

Right now darkcell, headercell and the helper that takes colspan and rowspan each build a fresh BaseColor(192, 192, 192) for the cell background. The same literal also appears in the age/sex table's grey separator cell elsewhere in the project. Nothing is broken. The repeated magic numbers just hide the intent: these are header and filler cells shaded light grey. I want the code to say that directly.

iTextSharp's BaseColor has a LightGray static that I expect matches this RGB value, so I'll check that before switching. If it matches, the rendered PDFs don't change. A private constant in this class would also work, but the library's named colour is clearer and already shared across files. I'll use the same approach for the small green, orange and red fonts where library constants fit. The 11-point fonts use custom shades, so they keep their explicit RGB values. A check should confirm that header and dark cells still render with the same grey background in a generated report.